On Mono the grid misbehaves in a few ways. A tooltip that is on screen stays visible after the tips are cleared. Double-clicking a cell while the grid is scrolled reports the wrong cell. Setting the font name, size or style on a cell or a column does not reach the painted text. These should behave the same as on .NET.

When the grid clears its tips it calls GridToolTip.RemoveAll. On Mono, RemoveAll leaves a tip that is currently showing on screen, so it lingers over the grid. I'll call GridToolTip.Hide(Me) first, and only when s_OnMono is set. .NET behaves correctly already, so I'd rather not add a Hide call there. The double-click routine builds DataGridViewCellEventArgs from Col and Row. Those are probably the grid's own coordinates and not the DataGridView's indices, so they drift once FirstRow scrolls the view. CurrentCellAddress gives the real indices, so I'll use that.

The font fixes belong in SGridCell and SGridColumn. The "Font_Name" case should probably match "Font". The cell must not dereference a null Style.Font. The column needs a fallback to the grid's font on Mono, where the inherited style has no font. Tests should cover a double-click at row 25 after scrolling, and should check that a serif name, size 15 and bold all reach the painted cell.